When the SignalR hub delivers a new chat message, the private chat with the teacher updates its message list from a background thread. Messages that the server echoes back can fail to appear or can raise errors. Incoming messages should always reach the screen safely. The group chat has the same problem.

The "RecieveAll" handler in ChatViewModel does three things. It adds a Chat to Messages, calls ApiService.SeeStudentMessage, and sends the "ScrollToEnd" message. SignalR runs these handlers on a thread-pool thread, so the ObservableCollection is changed, and the bound list view notified, off the UI thread. On a device that is unsafe, and it can crash or drop updates. I will wrap the whole handler body in Device.BeginInvokeOnMainThread. The add, the API call and the scroll request then run in their original order on the main thread. I prefer this to marshalling only the Messages.Add, because the ScrollToEnd subscriber probably touches the view as well. Making the whole body a single posted action keeps it simple. The group chat handler in ChatGroubViewModel has the same problem and needs the same wrap.

I am not touching the existing oddity where chat, and not the received message, is passed to SeeStudentMessage. Its task is still not awaited, and that is out of scope here. A test should watch the CollectionChanged event of Messages while sending messages and wait for the hub echo. It should assert that every change happened on the main thread, that the echoed text appears on screen, and that no main-thread errors were recorded.